When the main menu list recycles a row that scrolled away and gives it to another item, tapping that row also runs the action of the item it showed before. For example, a row that showed Friend and now shows Shop opens the share sheet as well as the shop. Tapping a row should run only the action of the item it currently shows, and a test should cover this.

In the menu adapter's bind method, the row's MenuRl click event gets `_menuItems[position].OnClick` attached with `+=`, and nothing ever detaches it. A RecyclerView reuses view holders, so when one holder is bound first to Friend and then to Shop, both handlers stay subscribed, and one tap fires the invite share and the shop browser link together. My fix is to unsubscribe before subscribing: on every bind, loop over `_menuItems` and `-=` each item's OnClick from MenuRl, then add the current one. Removing a handler that was never attached does nothing, so a freshly created row is fine. I could keep track of the last handler on the view holder instead, but looping over the small, fixed item list keeps the change inside the adapter. This only works if each OnClick is a stable delegate per item, which I think is the case. That still needs checking.

The test should copy what the list does during scrolling: create one holder through the adapter, bind it to Friend, then to Shop, and click MenuRl on the UI thread. Among the lines printed after that, it should find the shop browser URL with utm_source=app_shop_menu and no line that starts with "[share]".